The comic library tests have no coverage for the endpoint that forces a metadata inspection. Nothing checks that calling it actually triggers a rescan of series metadata. I want a test that confirms this, so a regression in the forced inspection path gets caught.

The existing test in ComicsTests sets up the shared library and signs in a client. It then checks statistics, recent items, authors, the search endpoint (including a 500 when the query is missing) and base paths. The forced metadata inspection endpoint is never exercised. I add the check to this same test instead of writing a new one, because the shared library and the signed-in client are already set up there. I rename the test so its name says it covers forced inspection too.

The inspection probably runs in the background, so the request returning is not enough. I take the saga series from SeriesAt(SagaFolder) and record its LastMetadataScan. I call /api/comiclibrary/forcemetadatainspection and require a success status through Ok. Then I wait with Until until LastMetadataScan is later than the recorded value. Comparing against the earlier value, not a fixed time, keeps the test stable whatever state the shared library is in.